When the embedded page asks the host for its method names with "getMethodNameList", it always gets an empty list, so the page cannot tell which host calls it may make. It should get the full set of host method names, lower-cased, taken from the list the project already keeps.

Today `methodNameList` is a public field set to a fresh empty `List<string>`. The code never fills it at construction. So whatever answers "getMethodNameList" from this field hands the page nothing, unless something adds entries later, and I should check whether anything does. The host's callable methods are already listed by `CefMethod` in `Rostrum.Entity`. Copying those names by hand into a literal here would drift from that list, so I set the field from `new CefMethod().MethodList` and add the `Rostrum.Entity` using.

I still need to confirm that `MethodList` really returns lower-cased names, as the new comment says. I also need to know whether each `CefMethod` builds its own list or hands back a shared instance. If it is shared and any code here appends to `methodNameList`, the change would leak into other users or pile up duplicates. A test should check that the "getMethodNameList" reply is not empty and matches `CefMethod`'s list exactly, in lower case.